The desktop host that stands in for a phone has no way to exercise push notifications. Today a push message can't be delivered to the app, and the app can't be launched as if a person had tapped a notification. As a result the whole notification path goes untested and can't be tried by hand: receiving a push, showing it, listing it on the notifications page, and opening that page from the tap. The host should be able to deliver a push with a title and message, and to start the app from a tapped notification. Both should be usable from the interactive console and from tests.

Right now `Phone.Start` takes only an optional app-data directory. The private constructor installs the device, builds the MAUI app and window, attaches alerts, and resolves `IMainActivity` so the activity exists before the window is created and activated. Nothing reaches the activity from outside. On a real phone, a tap on a notification launches `MainActivity` with an intent whose extras hold the push's title and message, and the app decides from that intent to open the notifications page. A live push comes in through the Firebase messaging service's `OnMessageReceived`. The host has no route into either of these.

For the launch case, I'm adding an optional `Android.Content.Intent` to `Start` and threading it into the constructor. It has to be handed over after the activity is resolved but before the window's `Created` and `Activated` callbacks. That ordering probably lets the app see it was launched from a notification before startup navigation picks its first page. A launch test should check exactly that: the notifications page comes up and `StartupPage` never appears. I deliver it by calling `MainActivity.Instance.OnNewIntent`, not by adding an intent concept to the host's activity shim. That reuses the path a real intent goes through. It does need a look whether `OnNewIntent` on the first intent matches what a real `OnCreate` would do with it, but it is the entry point the app already handles. A null intent means an ordinary launch and is skipped. I'm also adding a static `NotificationIntent(title, message)` helper. It builds an intent aimed at `MainActivity` with `alert_title` and `message` extras, the same keys the push data uses, so the console program and tests don't have to know those keys.

For a live push, `Push(title, message)` builds a `RemoteMessage` with those two data entries and hands it straight to a new `TalvabexFirebaseMessagingService`'s `OnMessageReceived`, the way Firebase would. I'm not faking the notification or the list entry separately. Going through the real service means the notification-building code and whatever it records actually run. The service relies on the Firebase and notification-manager types behaving sensibly in the host, which still needs checking.

Beyond this file, the console program needs a `--notification "TITLE|MESSAGE"` launch argument and a `push TITLE|MESSAGE` command. The message is optional in both. A push test should check several things: the notification is shown with the right title and text, its title appears on the notifications page, and replaying its content intent through `OnNewIntent` sets `App.LaunchedFromNotificationReceived`. Launch tests should run the host in a separate process so each start is fresh.